Every scene script in the scripted playthroughs defines its own copy of the narration line and the key-press helper, with names like VehicleSay, VehicleKey, GatherSay, GatherKey and BuildingSay. The copies all print the same "-- " line, but they do not agree on how long a key is held. Adding a scene means copying them again, and a key press behaves differently from one scene to the next. The vehicles scene should narrate and press keys the same way as the rest of the scenes, through one shared behaviour, and tell the same story as before.

In the vehicles scene, PlayVehicles narrates through its own VehicleSay, which writes "-- " plus the text to the console, and presses J and M through its own VehicleKey. VehicleKey sets the key down, runs Play(0.04f), lets it go and runs Play(0.04f) again. Play is documented as running the game in frames of 0.02 s, so this key stays down for about two frames and the scene then waits about two more. The other scene files have the same kind of private pair: GatherSay and GatherKey, BuildingSay and BuildingKey, and a nested Say and Press elsewhere in Scenes. That Press holds the key for a single PlayerLoop.Tick(0.02f) and ticks once more after release. The copies drift apart in timing while looking like the same thing.

I am moving one Say and one Press into the shared Scene class, next to Walk, Click and Play, which PlayVehicles already calls without qualification. The vehicles file then just calls Say and Press and drops its private helpers. Say keeps the exact "-- " format, so the narration text does not change. I could keep VehicleKey as a thin wrapper around Press, or make the shared Press take a hold duration, but the point is one meaning for "a key pressed". The shared version is one frame down and one frame up, as its summary says.

The edge case is timing. Each key press in this scene gets shorter: the old helper advanced about 0.08 s through Play, and Press advances 0.04 s through two direct ticks. That affects J before the boat ride, M before leaving the boat, and J on the plane, where the fuel needle is read right after the press. A one-frame hold should still register as a key-down in the controls, but the needle angle and the player's final position might shift a little. Unlike the gathering scene, which gains a Play(0.1f) after its E press, I am not adding any waits here. The boat and plane rides run straight after the presses, and the plane already has a Play(0.1f) before J. Press also calls PlayerLoop.Tick directly instead of Play, so whatever Play does when the game quits does not apply inside a press. That is probably harmless here, but I still need to check it.

Other scene files have to change with this one: gathering, building and the file with the nested Say and Press. Each one drops its private helpers and calls the shared ones. The vehicle file also drops VehicleSay and VehicleKey, though those names would not clash with the shared Say and Press. I still need to check that no other scene file declares its own Say or Press inside the partial Scenes class. Such a copy would hide the shared one or make the call ambiguous and silently keep the old timing.

VehicleRide stays where it is and unchanged. Moving the vehicle with a velocity is specific to this scene, so there is no reason to share it yet.

A test should run the vehicles scene and compare its transcript with what it was before the refactor. Every narrated line should keep the "-- " prefix and read the same. The boat should start on J and stop on M. The plane should still start on J and crash into the trigger with one of the three closing outcomes. The fuel-needle line and the player's final position need checking to see if the shorter presses moved them. If they did, the expected output has to be updated on purpose, not left to change by accident.